The last clip in each of the concussion grenade's sound arrays never plays. Every explosion and bounce picks from all but the final entry, so a single-clip array only ever uses index 0 by accident, and the added variety is lost. All configured clips should be chosen at random.

When `Conc` explodes, it picks a clip with `Random.Range(0, explodeSounds.Length - 1)`. When it bounces off a wall, it does the same with `bounceSounds`. Unity's integer overload of `Random.Range` excludes the maximum, so subtracting one drops the last element. With two clips only the first is ever heard. With one clip the range is 0 to 0, which Unity returns as 0, so that case works only by luck. The fix is to pass the array length as the exclusive upper bound, which covers every index and still never indexes out of range.

An empty array would fail either way. I'm not adding a guard, because these are probably assigned in the inspector. It's worth a look for the same `Length - 1` pattern elsewhere in the project. A test should confirm that every index is eventually selected and that the last clip plays.